A schedule filter condition should work on custom fields registered on the schedule, not just on built-in appointment properties such as Text. Today filtering by a user-defined field value (for example a "Room" field set through SetValue) isn't supported properly. Also, clearing the filter must leave the visible set unchanged, and appointments added afterwards must not suddenly appear. Both cases need to work.

The existing test filters on the built-in "Text" property and checks that only "Beta" shows, that the all-day area is empty, and that FilterApplied fires once. It then sets FilterCondition to null and expects "Beta" to stay shown with no extra event. The gap is custom fields. When a ScheduleField is added through the IJanusFieldOwner Fields collection and given a value via SetValue, the condition evaluator probably only resolves built-in properties, so it needs to look up field values per appointment. That lookup lives in the filter or field code elsewhere, which I still need to check.

I'm changing the test to register a "Room" string field, set "R2" on the second appointment only, and filter on Room equal to R2. The result should still be just "Beta". Appointments with no value must simply not match rather than throw. I'm also pinning down what happens after the filter is cleared: adding "Delta" must not change the shown set. That means setting the condition to null leaves the current filtered view in place rather than rebuilding it on each add.